In score battle, the rival NPC always plays the same generic damage animation when hit, while the other battle mode picks a varied defeat animation from a set. The score battle should show the matching defeat clip for the current hit so both modes look consistent.

Right now the enemy avatar's hit reaction in the score-battle coroutine crossfades to a single clip name built from `FamInit.NPCDEMAGE_ANIS` formatted with `FamInit.NPC`. Every hit therefore looks identical. The rival flow in `FamAvatars` already does this differently: it crossfades to `FamInit.NPCDEFAT_ANIS[pattern]`, choosing one entry from an array of defeat clips. I want score battle to draw from that same array instead of the single formatted name. That keeps one source of truth for the defeat clips rather than maintaining a second damage-clip naming scheme. The call otherwise stays as it is: fade 1f, `WrapMode.Once`, and the two trailing `false` flags are unchanged, so the `NPC_DAMAGE_FX` timing that follows should not shift.

The main edge case is the index. It has to come from the battle state and must stay inside the bounds of `NPCDEFAT_ANIS`. `FamAvatars` clamps its own index with `Mathf.Max(0, nowEnIdx - 1)` elsewhere, so I need to derive this one with the same care. The upper bound also needs a look. A test should check two things: each valid index plays the expected defeat clip, and the first and last hits never index out of range.